Several local names in the chess code say the wrong thing, which makes the difficulty and clock setup easy to misread. In the level-to-settings mapping, the variable called `clockTime` holds the 120-move limit and `chessExpert` holds the clock in minutes. `difficulty` is really a search depth. The per-move `start` value is a thinking time in seconds, and `UndoMove` returns a captured piece's code through a variable called `move`. Rename these so each name matches what it holds, with no change at all in behaviour.

The overload `StartGame(int difficultyLevel, ...)` turns a 1..16 level into settings for the fuller `StartGame`. The three locals it builds have misleading names. `clockTime` is set to 120. `chessExpert` is `2 * difficultyLevel`, which levels 13–16 override to 30, 50, 80 and 120. `difficulty` starts as the level, becomes 12, 15, 19 and 22 for levels 9–12, and becomes `2 * difficultyLevel` for 13–16. The existing doc comment has to explain that the arguments are positional, so "120 becomes ClockMaxMoves and chessExpert becomes ClockTime in minutes". That comment is there because the names contradict the meaning. The fix is to name the locals after what they become: `clockMaxMoves`, `clockTime` and `maximumSearchDepth`.

I could pass named arguments to the inner `StartGame` and leave the locals alone. That would keep `chessExpert` and `difficulty`, though, and the mapping would stay hard to read. Renaming the locals makes the positional call read correctly on its own: level, depth, pondering, max moves, clock minutes. I keep the argument order exactly as it is now. Once the names are right, I can cut the doc comment down to a plain statement: the level maps to a search depth and a clock of 120 moves in `clockTime` minutes. I keep its worked examples, level 4 giving depth 4 and 8 minutes and level 13 giving depth 26 and 30 minutes. Both still hold under the existing switch.

The two thinking-indicator blocks, one in the Stockfish branch and one in the non-Stockfish branch, each compute `Game.ClockTime.TotalMilliseconds / Game.ClockMaxMoves / 1000` into a local called `start`. That value is the expected seconds per move, not a start time. It is only passed to `thinkingEvent` when it exceeds 3. I rename it `thinkingTime` in both places. C# rejects a local that clashes with another in an enclosing scope, so I need to check that no `thinkingTime` already exists around those blocks. The compiler will catch that if I miss it. In `UndoMove`, the local `move` starts at -1 and is set to the captured piece's `IdentifierCode`, so it becomes `pieceCapturedCode`.

The callers in the game manager use the same idea under the name `iC`. That applies where the last move's capture is shown, where `UndoMove`'s result is consumed and where every capture flag is reset. It is worth renaming those too so the vocabulary matches across files. The reset loop iterates over all identifier codes rather than a captured one, so `pieceCode` fits better there. `TimerToString`'s `bh` flag controls whether hours are printed, so it becomes `withHours`.

Edge cases mostly come down to not changing semantics. `UndoMove` must still return -1 when nothing was captured and 0 as a valid code. The caller checks `>= 0`, so 0 must not be confused with "no capture". The thinking threshold stays strictly greater than 3. Levels 1–8 keep depth equal to the level, and levels 9–12 keep the clock at `2 * difficultyLevel`. Because every change is a rename, the compiled behaviour should be identical.

A test should pin down the level mapping. It should check the depth and clock minutes for a few levels, such as 4, 9 and 13, and confirm that max moves stays 120. It should check that `UndoMove` returns -1 for an uncaptured move and the piece's code for a capture. It should also check that the thinking event fires only when the per-move time exceeds 3 seconds, for example with 8 minutes and 120 moves giving 4.